The code that builds a `FunctionId` before throwing `ArgumentNullException` or `InvalidOperationException` uses the bare name `FunctionId`. In some places, such as `Module1` and namespaces like `Autodesk.Revit.DB`, that name may be ambiguous or may not resolve to the intended exceptions type. Every such site should refer to the `FunctionId` in `Autodesk.Revit.Exceptions`, so the build resolves it reliably. The thrown exceptions and the data they carry must stay the same.

In the `ManagedToNative` converter helpers inside `Module1`, including the curve-element and reference-point converters, the null branch creates a bare `FunctionId` from a header path, a line number and a function name. It then throws `Autodesk.Revit.Exceptions.ArgumentNullException` with that id, `convParam.ArgName` and `convParam.ToString()`. The exception type is already written out in full, but `FunctionId` depends on whatever usings and enclosing namespaces are in effect. That probably lets it bind to the wrong type or fail when another `FunctionId` is visible. I could add a using alias, but these files live in different namespaces, so each one would need its own alias. Writing `global::Autodesk.Revit.Exceptions.FunctionId` at each use is local and cannot be shadowed.

The arguments stay exactly as they are, so the behaviour should not change. The same edit is needed at the other converter sites and at the owned=true constructor guards elsewhere. A search for any remaining bare `FunctionId` is still worth doing. A test should check that a null argument without `NullAllowed` still throws `ArgumentNullException` with the same argument name.